The project explorer's shared command class only exposes an "Expand All" label today. Context menus on explorer items cannot offer "New Folder" under a container item. Nor is there a shared label for showing an item's file in the system file browser. There are also no agreed weights for ordering the create and add commands and the separator that follows them. Container items and other explorer extensions need a reusable New Folder command. It should be enabled only when the selected item accepts children, and its menu entries should be ordered consistently.

The static class in NationalInstruments.ProjectExplorer currently holds only ExpandAllCommandLabel. Extensions that contribute context-menu entries for explorer items have no common place to get a New Folder command, a "Show in File Explorer" label, or menu weights. Without that, each extension would invent its own ordering. The new container view model and the container half of ProjectItemViewModel give items CanAddChildren and a way to create a folder, but nothing in the command layer invokes them yet.

I'll add one lazily created, shared ShellRelayCommand with a stable UniqueId. It is labelled with the localized New Folder string and weighted to fall between the add-file weight and the separator, with create-new commands first. The weight constants are public so the other menus can line up against them. A single command instance keeps the UniqueId from being registered twice. The parameter can arrive in two forms: either the ProjectItemViewModel directly, or an ICommandParameter that wraps another parameter. So GetItem unwraps one level and casts.

CanNewFolder returns false when no item is found, and otherwise returns the item's CanAddChildren. For containers that already excludes locked items. The handler passes the localized default folder name (ProjectManager_NewFolderName) to CreateNewFolder and leaves uniqueness of the name to the item. I still need to confirm that the container-side code really does make names unique under the parent, that the LocalizedStrings entries exist, and that the menu contributors are switched over to this command.

A test should check that CanExecute is false for a null parameter, false for a locked container, and true for an unlocked one. It should also check that both parameter shapes resolve to the item, and that executing the command twice creates two folders with distinct names.